The editor screens name the centred-text option for buttons inconsistently: some use TextLocation.Centre, others CENTRE or Center. Text alignment is being reworked into named horizontal-and-vertical positions, so every call site needs one consistent name. Buttons that centre their label today, such as Exit, Create New, Save and Edit, must keep centring it exactly as before.

This editor builds four GUIControlButton fields up front: returntoeditorButton, createnewButton, saveButton and nameeditButton. Each gets a Rectangle, a label and TextLocation.Centre. Other editors pass TextLocation.CENTRE or TextLocation.Center for the same meaning. Once the enum spells out a vertical and a horizontal position, a bare "centre" no longer names a single spot. Keeping the old spellings as aliases would only prolong the mess, so I am replacing every one with TextLocation.MiddleMiddle, which means centred on both axes, the same as a button label today.

For this file that means swapping the enum member in all four initialisers and leaving the rectangles and labels alone. The same swap is needed in the other editors and in the TopDownEditor panel buttons (Delete, Change Prefab, the collision buttons and others). I still need to search the rest of the project for any leftover Centre, CENTRE or Center. A good test is to check that a button's text position is the same under MiddleMiddle as it was before.